The parameter view models disagree on how they spell the same ideas. Whether a device parameter should be hidden is written as NotApplicable in the transmitter view model, as None or Hidden in the plug view models, and as ToShow elsewhere. A function's on/off state is Activated/NotActivated in one place and Activate/Deactivate in another. Readers cannot tell whether these are the same states, and the shared enumerations cannot be tidied while every screen uses its own names. Every screen should use one agreed vocabulary for visibility and for function state, with no change to which parameters appear or how alarm addresses are saved.

In the transmitter view model, each device parameter is created only if `GetParameterVisibility` does not return `ParameterVisibility.NotApplicable`. This covers tension anomalies, IP and vocal media, start/stop transmission, operation mode, media supervision per medium, and the cyclic call items. It also covers the 1003, 2003 and 4003 memory-area sections: VdS 2465 ports, keys, alarm addresses, SecurIp key and addresses, and backup cyclic calls. An item that is not created stays null, and Apply and relabeling skip it. The VdS SecurIp alarm addresses also carry a function state. An address equal to `VdsSecurIpAlarmAddressDisabled()` loads as value 0 with `AlarmSystemFunctionState.NotActivated`. Any other address loads as `Activated`. On Apply, `NotActivated` writes the disabled value back, whatever number is left in the box.

The problem is the vocabulary, not the logic. The plug view model makes the same "should this be built" check against `ParameterVisibility.None`, and the correspondent-cycle code compares against `Hidden`. The hand badge view model tests for `ToShow` and builds its activation function from `Activate`/`Deactivate`. Other screens express the same concepts under different member names. I am aligning the shared enumerations on a single set of names: `NotVisible` for a parameter the device says should not appear, `ReadWrite` for one that is fully shown, and `Active`/`Inactive` for function state. Once the old members are gone, every caller has to move over, and this file is one of them.

I am choosing a straight rename over keeping the old names as aliases. Aliases would let this file compile untouched, but the project would keep a mix of names, and that mix is exactly the confusion I am trying to remove. I am also deliberately keeping each comparison as "not equal to the hidden value". I am not flipping the checks to "equal to `ReadWrite`", even though the hand badge code already works that way. Flipping them would change behaviour for any visibility other than those two, for example a read-only state, and here every non-hidden state must still build the item. The swap only holds if `NotVisible` means what `NotApplicable` meant. That is my intent for the enum, but I still need to check the contract definition, and any integer or serialized values, before I rely on it.

Some things stay as they are. The media-connected conditions stay, as do the `IsIPMediaTypesDisplayable`/`IsVocalMediaTypesDisplayable` guards and the VdS 2465 versus SecurIp address selection. The index-based inserts also stay unchanged. A few comments in this file still name the old `NotApplicable` value, and they are worth updating so they do not point at a member that no longer exists. The SecurIp block's comment also calls Fire the probe address, while the code probes `OnOffSystem`. That comment needs a look too.

Several other places have to change alongside this one. These include the plug view models, the hand badge view model, and probably any XAML converters, `FunctionStateViewModel` consumers or business code that switch on these enum members. A leftover reference to a removed member fails to compile, which helps. A reference through a string or a serialized value would not fail, so those need a search.

Tests should cover a few points. For a device reporting `NotVisible` on a given parameter, that parameter is absent from `Parameters` or `Calls`. For any other visibility it is present, subject to the existing plug-connection conditions. For SecurIp addresses, loading the disabled value must yield 0 and `Inactive`. Applying an `Inactive` address must store `VdsSecurIpAlarmAddressDisabled()`, and applying an `Active` one must store the entered number.